The report filter plug-in fails or misbehaves around empty values. Clearing the applying organization throws instead of clearing the selection. Typing a material or stock number into the begin/end fields while no inventory organization is chosen shows the "select an organization first" advice, but the value is still accepted without any organization filter. The graded-summary check throws when the summary basis is null. Empty values should be handled gracefully, and typed entries should be blocked the same way F7 selection is.

Today the organization change handler assigns selOrgId from e.NewValue.ToString(), and the existing comment says a null NewValue throws there. Clearing the field is a normal action, so I switch to Convert.ToString, which turns null into an empty string. That lets SetDctSelOrgId run with an empty selection, and the later selOrgId.Length == 0 checks still work. The same null risk exists in the validation for FGradeSummary, where GetValue("FSummaryBasis").ToString() is called. It gets the same treatment, so an unset basis counts as empty and produces the "must choose summary basis" message instead of an exception.

The second problem is in the branch for FBEGINMATERIALID, FENDMATERIALID, FBEGINSTOCKID and FENDSTOCKID. When selOrgId is empty it shows the advice message and returns, but it never sets e.Cancel. Its comment admits the typed number still resolves without the org filter. The F7 path already cancels in this case, so I set e.Cancel = true before returning and update the comment. This makes the two ways of entering a value behave the same. I could instead resolve with an empty org filter, but that is exactly the unfiltered lookup the message is meant to prevent.

Tests should cover three cases. Setting the applying org to null must not throw and must leave selOrgId empty. Typing a number into each of the four begin/end fields with no org selected must be cancelled and show the message. With graded summary ticked and FSummaryBasis null, validation must fail with the error text.